The SQL parser relies on a helper named GetSecondaryFlag to reduce a qualified name to its final unqualified part. It does this for keys, select-list field names, the column inside CAST, and aliases. The name suggests the method returns some kind of flag. Anyone reading the parser has to open the helper to learn what it does. I want the helper to carry a name that says what it returns, and I want every call site in the parser updated to match. Parsing behaviour must stay exactly as it is. This is purely a readability fix.

At each of these places the parser calls Tokenizer.ReadQualifiedName on the token list and passes the result through TypeNameHelper.GetSecondaryFlag. The places are the key loop, the select-list field name, the argument to CAST, and the alias, both the AS form and the bare trailing form. The helper sits next to the schema-extraction code in TypeNameHelper and starts with a null-or-empty check. From the way its result is used, it probably returns the trailing table or object part of a dotted name. Nothing about it involves a flag, so the name misleads readers and makes the parser harder to reason about.

I'll rename the method to GetTableName in TypeNameHelper and update the five parser call sites. The name GetTableName is still a little loose in places: the value can be a column or an alias, not only a table. I prefer it anyway, because it matches the sibling schema accessor and describes the name-splitting role. A broader name would drift from how TypeNameHelper already names things. I'm not touching the method body. The null-or-empty guard and the splitting logic remain unchanged, so empty names and unqualified names behave as before. The method is internal, so the blast radius is limited to this assembly. Still, I need to search the rest of the project for other callers of the old name before building. Any reflection or string-based lookup of the method name would also need a look.

This is a behaviour-preserving rename, so the existing parser tests should pass unchanged. If coverage is thin, the useful tests are the ones that fix the current output. A qualified select column should still produce its trailing part. CAST(schema.col AS …) should still report the inner column. An AS alias and a bare trailing alias before FROM or a comma should both still resolve to the same strings as before.